When a ScopedIsActive scope is never disposed, its finalizer later resets the commands' IsActive to false on the finalizer thread. That can switch off commands a newer scope has since activated, and it touches UI-owned state from the wrong thread. An abandoned scope should leave IsActive untouched.

Today the finalizer of ScopedIsActive calls Dispose(false), and Dispose(bool) calls SetActive(false) no matter what the flag is. So a scope that nobody disposes still flips IsActive back to false whenever the garbage collector gets to it. That happens on the finalizer thread, while the commands belong to the UI thread. By then a newer scope may have set IsActive to true, and the old finalizer silently turns it off. The fix is the usual dispose pattern: only reset when disposing is true. The finalizer then does nothing to the commands.

Explicit Dispose still calls SetActive(false), and repeated calls still give the same state. I also update the finalizer comment so it matches the new behaviour. A test should cover two things. First, Dispose still deactivates. Second, an undisposed scope that is collected and finalized (force GC.Collect and WaitForPendingFinalizers) leaves IsActive as a later scope set it. Callers that relied on the finalizer for cleanup probably need a look.